The migration that adds the eggs-receipt dashboard entry to the Menus table, and points the farmer-commissions menu at /master/bill/farmer-commissions, cannot be relied on when it is applied or reverted on its own. Its data operations leave the column types of the Menus table for EF Core to work out. Applying it should insert the row with every value intact, including the CreatedOn and ModifiedOn timestamps at a zero offset. Reverting should remove only that row. This matters because menu seeding has to behave the same in every environment.

Right now the InsertData call for the new menu row passes only column names and a value grid. The UpdateData calls in Up and Down use the single-column overload with keyColumn, keyValue, column and value, and DeleteData passes only keyColumn and keyValue. None of them says what store type a column has. EF Core can fill that in only from a target model tied to the migration. When none is available, it either fails to build the SQL or guesses the parameter types. For the datetimeoffset stamps, a wrong guess can probably lose or shift the offset.

The simplest fix is to give the types in the migration itself, using the names it already uses. InsertData gets a type array that lines up with its column list: nvarchar(450) for Id, datetimeoffset for the two timestamps, bit for the flags, int for Seq and nvarchar(max) for the text columns. The two UpdateData calls move to the array overload, though the single-column form also has a variant that takes keyColumnType and columnType. That overload takes keyColumnTypes and columnTypes beside the key and value arrays. DeleteData gets keyColumnType. I am not adding a designer model, since that is much larger than the need. The order of the type array has to match the column list exactly. I still need to check the whole column list against the table, not just the end of it.

A test should apply the migration and read back the new row's values. It should parse CreatedOn and ModifiedOn and assert they equal the seeded instant with a zero offset. It should confirm the farmer-commissions LinkTo. It should then migrate back to FixEggGradeCodeSeeds and assert that only the df70c3bf row is left.